Today the IsAssignable entry points in the Mapi wrapper classes, MapiObjectProperty among them, have no exception handling. A marshaling failure therefore escapes across the native boundary instead of being reported, unlike the other entry points. They should report the failure and return an error code the way the others do.

Right now btp_IsAssignable for MapiObjectProperty calls GenericMarshaler.ToNotNullInstance and returns 1 or 0 depending on the type test. There is no try block. If the handle cannot be resolved to an instance, the exception simply propagates out of a function that native code calls. That is probably undefined or fatal for the host. Other entry points probably already wrap their bodies, catching PyInterruptContextException to return -1 quietly and routing any other Exception through ExchangeHost.ReportException before returning -1. I'll copy that pattern exactly rather than, say, returning 0 on failure. A 0 would be indistinguishable from "not assignable" and would hide the error.

The same gap exists in many sibling wrappers: MapiRecipient, MapiTaskPriority, MapiItemType, MapiType and others. Those all get the identical wrapping. Two stale comments saying no try block is used also need updating. A test should pass an invalid handle and expect -1 with the exception reported, and check that valid instances still yield 1 or 0.